The analyzer form's dataset-selection and Excel-export code no longer lines up with the rest of the form and the services it uses. It still calls helpers, handlers and service methods by names that no longer exist. It reads the wrong identifier off the selected datasets. It also trips over an ambiguous Timer reference. The result is that the form does not build. Every tab's export should go back to producing the sheets it produced before, and selecting datasets should again stamp the incident time on the right records. The behaviour described in the existing comments should stay exactly as it is.

This part of FrmCDRAnalyzer does two jobs. It applies a dataset selection, and it builds the Excel workbook for whichever tab is active. The selection code keeps only positive, distinct ids from the chosen datasets and returns early if none are left. It takes the FirId from the first dataset when that is positive, and otherwise uses fallbackFirId. It then asks datasetStore to stamp the incident date on the matching records. The export code is a long chain on the current page. Most branches write a grid sheet. A few write object lists, the tower map, tower list or chart sheets. The exportTab branch hands a comparison summary to reportWriter and returns before SaveAs.

The trouble is naming. The rest of the form, now split across partial files and wired up in the new constructor, refers to these pieces by descriptive names. This file still calls WriteGridSheet, WriteObjectsSheet, WriteMapSheet, WriteTowerListSheet, WriteChartsSheet, FindGrid and ToSheetName. It calls datasetStore.akf, reportWriter.aix and analysisView?.dno(), and it subscribes OnPrintClicked and OnExportExcelClicked. The matching members are now AddDataGridViewWorksheet, AddWorksheet, AddTowerLocationListToWorkbook, AddAfterIncidentNewContactsToWorkbook, AddAnalysisSheetsToWorkbook, FindDataGridView, _get_safe_worksheet_name, SetRecordTimestamps, WriteComparisonWorkbook, RebuildTabButtons, OnPrintClick and OnExportAsync. The dataset item exposes DatasetId, not Id. I am taking the mapping from the branch each call sits in, so the tower-list and charts tabs point at the after-incident contacts and analysis-sheet writers. I should confirm those targets produce what those tabs are meant to export.

I could add thin wrappers under the old names and leave this file alone. I'd rather not. That keeps two vocabularies alive, and the old names like akf and dno say nothing. Renaming the call sites is mechanical and keeps one name per operation. The neighbouring file that loads supporting records already calls datasetStore directly with a readable method name, and this matches that direction.

The Timer alias is needed if this file also imports System.Threading, because the imports in the other partial files do not reach this file. If that namespace is also in scope here, probably through a using higher in this file, then a bare Timer becomes ambiguous between the threading timer and the WinForms one. Aliasing Timer to System.Windows.Forms.Timer is what the constructor file does, so I do the same rather than qualifying each use.

Edge cases must not move. The selection must still return without touching datasetStore when no positive id survives. The FirId fallback must still key off the first dataset only. The exportTab branch must still return before saving when a summary exists, so that workbook is never written. The generic else branch must still add a placeholder sheet when FindDataGridView returns null. The contacts branch must still add its object sheet only when currentResult.Contacts is non-null, and callTab must add the burst sheet only when BurstActivity has items. OnExportAsync's signature has to stay compatible with ExportExcelClicked; I need to check its delegate type if the handler is async. I also need to check that SetRecordTimestamps takes (firId, ids, date) in that order.

A test should select datasets that mix zero, negative and duplicate ids, and assert that only the distinct positive DatasetId values reach SetRecordTimestamps with the expected FirId. It should cover the fallback when the first FirId is not positive. For export, it should check the sheet names per tab: two sheets for callTab when bursts exist and one when they don't, and the placeholder for a tab without a grid. It should also check that exportTab with a summary calls WriteComparisonWorkbook and does not save.